When the rider finishes, the finish panel works out the rider's place among the raced ghosts, but it shows nothing of that order. The panel should show a head for the rider and for each ghost in finishing order. The flag bearers appear as their medal posts, and the rider is placed ahead of any ghost with the same time. The tests also need to cover this, and they should confirm that coins collected during a powered-up run are still reported as collected out of the total when the rider reaches the finish.

Today PositionalCounter computes a place at the finish. It counts one for each ghost whose last snapshot time is sooner than the rider's and dispatches ON_FINISH_POSITION_UPDATED with that number. The panel then only has a number. The design calls for a row of bubble heads, one for the rider and one per ghost, sorted by finishing time. The flag bearers' posts are the ghosts with negative ids in the test, which I read as gold, silver and bronze. Building that row belongs next to the place calculation, because the counter already walks GhostController.Ghosts and knows the rider's time.

The counter gets a serialized HeadPrefab of type PositionalBubbleHead and a HeadContainer transform. After dispatching the place, it builds a sequence with the rider first (PlayerModel.id and the finish time), then each ghost with its id and its last snapshot key. It orders that sequence by time, instantiates one head per entry under the container, and calls Init with the id. I put the rider first on purpose and rely on OrderBy being a stable sort, so a tie keeps the rider ahead of the ghost. That matches the existing count, which uses a strict less-than and so does not push the rider behind an equal time. I could have sorted only the ghosts and inserted the rider at index place-1, since the place is already computed. Sorting one combined list is simpler and cannot drift from the tie rule.

The tests that build a finish scene now need a properly wired counter, because an unassigned prefab would break instantiation. I'm adding a public static Place helper on the pickup tests. It builds a head prefab with a tk2dSprite, a SpineHead (a SkeletonAnimation with a SpineSkinController) and medal parts, then creates the counter with a "Heads" child as the container. The finish tests' scene setup switches to this helper instead of a bare Make<PositionalCounter>. Init probably skins the head through its spine controller, which is why the prefab carries one. Separately, the race scene now exposes RiderSpine with a SpineSkinController, so the ghost test uses S.RiderSpine for PlayerSpine rather than adding a second "Spine" object to the rider.

In the record and slower-run test I'm pinning the order of ids under the container. That means reading the heads' id field in hierarchy order via GetComponentsInChildren, which needs System.Linq. The expected order is the own ghost, the gold post, the rider, then the silver and bronze posts. This checks the sort, confirms that the saved own ghost appears as its own head beside the rider, and agrees with the dispatched place of 3. Hierarchy order is the parenting order, which here is the sorted order.

In the powerup test I'm also driving the rider into the "Finish" collider after the free spin. I assert exactly one CoinCounter.ON_COIN_STATS_UPDATED dispatch with collected and total both 1. That confirms the coin picked up during the doubler and free-spin sequence is counted once and the finish reports it.

Edge cases to watch: a run with no ghosts should yield just the rider's head. Snapshots with an empty key set would make Max throw, but the existing place loop already assumes non-empty snapshots, so nothing new appears there. Heads from earlier finishes are not cleared. The counter probably lives only for one finish panel, but that still needs a look if the panel can be reused.